The two editor tests in TuningTests, for the cinematic editor and the sound editor, each repeat the same scaffolding. They save the working directory, switch into the game's data folder, run the editor commands, read back the text file the editor wrote, and restore the directory in a finally block. That duplication buries what each test is actually checking, and it makes the next file-writing editor test a copy-paste job. I want these tests to read as "run these commands, check this line in that file", while keeping the same assertions and the same directory safety.

Right now both TheCinematicEditorEditsThePickedCinematic and TheSoundEditorWritesTheVolumes do the same thing. They capture Directory.GetCurrentDirectory(), set the current directory to Scene.DataPath, call Scene.Run inside a try, read the output with File.ReadAllLines(Path.Combine(Scene.DataPath, ...)), and restore the directory in finally. The only differences are the command strings, the file name and the expected line. The directory switch matters because the editors' outputEverything probably writes its file relative to the current directory. It has to be undone so other tests aren't affected.

I'll pull that into a small static helper in the test class. It takes the file name and the commands as params, does the directory dance with try/finally around Scene.Run only, and returns the file's lines. Reading the file after the finally is fine because the path is built from Scene.DataPath, so it's absolute and doesn't depend on the current directory. The alternative is an IDisposable "cd" guard or a fixture that changes directory for the whole class. A helper returning the lines removes more noise per test, though, and doesn't widen the window in which the process directory is altered.

One ordering detail changes. In the cinematic test, the picked option's text is currently read between the dropdown command and the duration/output commands. With the helper, all four commands run first and the option text is read afterwards. That should still give the same name, as long as setting the duration and outputting don't rebuild cinematicDropdown.options. It's probably fine, but worth a glance at CinematicEditor. The sound test already read the option text after running every command, so nothing moves there. Each test still calls Scene.NewGame() itself before the helper.

The assertions stay exactly as they are: the cinematicDurations line with 3.5 and the updateSoundVolume line with 0.25f. The tests should keep pinning down that the picked item's name and the entered value appear in the written file. If the helper throws during Scene.Run, the finally still restores the directory, so a failure in one test can't leak into the rest of the suite. Nothing outside this file needs to change.